When an identifier below zero is rejected, the ArgumentOutOfRangeException puts the whole message where the parameter name belongs. Callers then see a garbled ParamName and text. The exception should name the offending parameter and keep the explanatory message separate, so errors are readable and can be checked reliably.

Both order-submission helpers in this file guard against a negative identifier. They pass the formatted sentence as the only argument to ArgumentOutOfRangeException. The single-string constructor takes a parameter name, not a message. So ParamName comes out as the whole sentence, and the Message gets a generic "out of range" text plus "Parameter name: The identifier '…'…". The symbol check just below already uses ArgumentNullException("symbol") correctly, which is the pattern to follow. The fix is to use the two-argument overload, with "identifier" as the parameter name and the same formatted text as the message. I keep the message wording as it is.

The same single-argument misuse sits in other files: the sibling identifier guard and the event-name lookup. Those should get the matching treatment there too. A test should pass a negative identifier, then assert that ParamName equals "identifier" and that the message still contains the identifier value.